When a TextureQuad's sheet index is set to the sheet's image count or higher, the clamp still lets the index reach the count itself. That index is one past the last frame, so the quad samples a cell that isn't a valid frame. Out-of-range indices should show the last image in the sheet.

In both places where the quad works out its UV cell, the code clamps mIndexInSheet with Mathf.Min against NumImagesInSheet. That upper bound is exclusive in meaning but is used as inclusive. When mIndexInSheet equals or exceeds count, index becomes count, one past the last valid frame. The column then comes from index % columnCount, and the row from (rowCount - 1) - index / columnCount. If the sheet is full, that row goes negative. If it isn't, the cell is empty. Either way the offset lands outside the real frames.

The fix is to clamp to count - 1 in both spots so the highest index maps to the last frame. I could clamp the setter instead, but the two computation sites already each do their own clamping, so correcting the bound in place keeps them consistent. Negative indices aren't handled here, and count of zero would give -1. Those probably still need a look. A test should set the index to count and above and assert that the offsets match the last frame's cell.